The data-loading routine for the claw-machine pinyin game keeps the lesson identifier in a local variable called `str`. That name says nothing about what it holds. The variable is used everywhere in the routine: to pick the lesson's entries out of the JSON data, to derive the audio folder number, and to drive both loops. Anyone reading or maintaining the code has to trace it back to work out what it is. The variable should be renamed so its purpose is obvious. Behaviour must stay exactly the same, including the default lesson "M19" when no parameter is passed.

Today the routine parses the JSON resource into `tempdata`. It sets `str` to "M19" when `Navigator.Param` is null and to `Navigator.Param` otherwise. From that value it builds `xuhao_str` by dropping the first character and formatting the rest as two digits. It then indexes `tempdata[str]` to fill the shengmu, yunmu, jiemu, yindiao, pinyin, hanzi and yinpin lists, and loops again over the same count to load the audio clips. The variable is really a lesson key, but `str` hides that, and it sits right next to `xuhao_str`, which is just as vague.

The fix is a pure rename to `lesson_key`. The name matches how the value is used: as a key into the lesson data and as the source of the folder number. I considered going further, for example caching `tempdata[lesson_key]` in its own variable or merging the two loops. But that changes the shape of the code, and this change should stay a rename only. The existing comments about the substring/padding step and the `ToString` read of yindiao still apply as written, so I keep them.

The edge cases stay as they are. A key like "M7" still produces "07", and the default "M19" still applies when the parameter is null. A parameter that is empty would still fail in `Substring`, and one with a non-numeric tail would still fail in `int.Parse`. A key missing from the JSON would still fail on indexing. I am not changing any of that. The variable is local to this method, so nothing outside it should need updating, though a quick search for other uses of the name in the file is worthwhile.

A test, or a manual check, should confirm that with no parameter the lists are filled from the "M19" entries and the audio loads from the "PY19" folder. It should also confirm that an explicit key like "M7" selects that lesson's entries and the "PY07" audio path, with the same counts as before.